The load-all list view row container builder still expects the web layer's own list-view sort and group parameter objects. The sortable row containers it builds already work with the shared Models.Common sort direction. Callers that hold a shared sort DTO and a plain group-by column name have to convert them into the older parameter types before they can build a container. The builder should accept the shared sort DTO and a group-by column name directly, so there is one sort vocabulary from request to container and the duplicate parameter types can go.

Today the constructor of LoadAllListViewRowContainerBuilder takes a ListViewSortParams and a ListViewGroupParams and passes them to CreateItemIdsContainer. When grouping is present, that method resolves the group adapter from groupBy.Column and copies groupBy.Mode into groupByMode. It then picks a container, and CreateSortableContainer<T> takes a ListViewSortDirection. SortByOnlyRowContainer<T> already stores a Models.Common.SortDirection, so the builder is the piece still speaking the old types.

I'll change the constructor and CreateItemIdsContainer to take Models.Common.SortByDto and a string groupBy, and CreateSortableContainer<T> to take Models.Common.SortDirection. I'm not wrapping a converter around the old types, because that would keep both vocabularies alive. Since groupBy becomes just a column name, the adapter is looked up with GetAdapter(groupBy), and nothing fills groupByMode any more, so it stays null. That is the edge case I most need to check: the grouped containers that receive groupByMode must handle null, and any behaviour that depended on a non-default mode would silently change.

The code after the sortBy null check probably reads the sort column and direction from sortBy. I still need to confirm that SortByDto exposes equivalent members and that its direction is the Models.Common enum. SortByOnlyRowContainer<T> loses its struct, IComparable<T> constraint so the generic dispatch keeps compiling with whatever T the sort column type selects. Every caller of the constructor needs updating. Tests should cover the null and non-null combinations of sortBy and groupBy, checking that grouping by a column name yields a grouped container, that sort direction is honoured, and that a missing sort still gives the unsorted container.